Copying or moving an object relation without a person id fails: writing the history records for the target and source objects throws because no person is available. When no person is given, the operation should still succeed, and the history should be attributed to the system person.

Right now the loop over `toIds.Zip(toObjectPaths)` builds two `ObjectHistoryModel` entries per target, one for the target and one for the source. Both read `personId.Value`. `personId` is nullable, so a call without a person, probably from a background or system process, throws an `InvalidOperationException` while the history is being written. That is after the relation work itself has been done. I resolve the person once, before the loop. If `personId` is set I use it. If not, I use `personRepository.GetSystem().iPersonId`, and both history records use that value. Resolving it outside the loop keeps the lookup from repeating for every target.

The other option would be to require `personId` at the top of the method. That would turn the crash into a different rejection, not let system operations go through. Other places in this method may also dereference `personId`, and that still needs a look. A test should call the copy and move paths with a null person and check that both history entries carry the system person's id. It should also check that a given person id is still used unchanged.